On the shared kiosk, a failed transaction fetch keeps the previous list. The next worker's clock in/out state can then be decided by someone else's punches. Today's transactions should always belong to the current worker, or be empty. The update prompt also misjudges versions: "1.10" ranks below "1.9", dotted strings like "1.2.3" throw, and on devices with other regional settings the prompt can be wrong. A newer store version should always be offered.

When `GetEmployeeTransactions` returns null, the loader keeps the old `Transactions`. The comment frames that as not clearing the grid. On a kiosk where workers take turns, that old list probably came from whoever used it last, so their last punch decides whether this worker gets "In" or "Out". I'd rather fall back to an empty list. The grid goes blank on a failed fetch, but it never shows another person's rows. An empty list behaves as if the worker has no punches today, which seems the honest reading of "we don't know".

`CheckVersion` uses `Convert.ToDecimal`. That reads versions as numbers, so "1.10" is less than "1.9", and a string with two dots throws. Because `CheckVersion` isn't awaited, that exception is easy to miss. It also depends on the thread culture: under a culture like de-DE, the dot isn't the decimal separator. `System.Version.Parse` compares part by part and ignores culture. One edge case: it needs at least two parts, so a bare "2" from the server setting would still throw. The setting values probably need a look.

A test should run the version check under de-DE and still see the 1.1 update alert. For the transactions, it should drive the face punch flow so a worker's state can't come from stale rows.